In the languages list popup, the method that rebuilds the list gives a local variable, the list of languages taken from LocalizationManager, an underscore-prefixed name. That prefix normally marks a field, which is misleading. Rename the local to match local naming conventions so the code reads clearly. Behaviour must not change.

The popup clears _listItems and then reads LocalizationManager.Instance.LanguagesList into a local named _languagesList. It loops over that local to get each entry's Title, Code and upper-cased FlagCode, which it passes to FlagsManager. Then it adds each item through AddItemToList. The underscore prefix makes the local look like a field, especially next to the real field _listItems. I am renaming it to languagesList, a camelCase name with no prefix, and updating every use inside the loop. The same kind of naming cleanup is going through other scripts at the same time.

This is a pure rename, so behaviour stays the same. The loop bounds, the ToUpper before the flag lookup, and the order of added items are all unchanged. The one thing to check is that no field or other member named languagesList already exists in this class, because the new local could shadow it. There is no meaningful test to add. Compiling cleanly and getting the same list contents is enough.